In the document viewer, the Delete and Insert keys ignore the per-item rights. Pressing them can delete a folder or file marked as not deletable, or create a folder inside one that does not allow additions. The context menu already respects these rights. The keys should behave the same way so they cannot get around them.

The key handler currently calls DeleteSelected whenever the Delete key is pressed on a BlankFile, and NewFolder whenever Insert is pressed. It checks no rights at all. The context menu's "Löschen" and "Neuer Ordner" entries do check them, so the keyboard is a back door. I could look into reusing whatever enables the menu items. Instead I'll check inline, in the same terms. For Delete, selected files in lvFiles each have to allow it through ExportFile.AllowDelete. If no files are selected, the tree's selected node, an IExportBaseItem, has to allow it. A null node blocks the delete. For Insert, the selected node must exist, be an IExportParentItem, and have AllowAdd set.

There are edge cases. An empty file selection with no tree node does nothing. A mixed file selection is blocked if any single file forbids deletion. The test should set up a directory with AllowDelete and AllowAdd false and a file with AllowDelete false. It then presses Insert and Delete on the node and Delete on the file. Afterwards it asserts that no new folder appeared and that both the directory and the file still exist.